When a QIF file contains share transfers in or out, the imported rows do not say which way the shares moved, so the program cannot write the correct transfer direction. Separately, importing a QIF file into a table that already holds rows never warns "No transactions found" when the file itself yields nothing. Imported share transfers should carry their IN/OUT direction, and the empty-file warning should be judged on this file's rows alone.

Right now, when an action code is in qifActions, the loader fills in "Action" and "Option" and nothing more. For share transfer codes that start with "Shrs", the suffix that says which way the shares moved is dropped. The program writes TFERACTION from FundAcc, so I want to upper-case the remainder of the code after the first four characters and store it in FundAcc. That gives IN or OUT with no new column. I am assuming the transfer codes in qifActions are only the Shrs forms, presumably ShrsIn and ShrsOut. Any other code starting with "Shrs" would put its suffix into FundAcc, so the dictionary keys need a look.

The empty check compares retTable.Rows.Count to 0. retTable can already hold rows before this file is read, probably from an earlier import, and then a file with no transactions slips past the warning. I will record the row count in firstNew before the read loop and compare against that at the end. Tests should cover a ShrsIn record giving FundAcc "IN", a ShrsOut record giving "OUT", and an empty file loaded into a table that already has rows, which should now show the warning.